When the marquee glow control is enabled before it has been laid out, the glow ends up with no width, so nothing visible sweeps across the strip. The glow should take its proper width, widthRatio times the laid-out height, whenever the marquee starts.

CreateLayout reads ActualHeight once, when the canvas is built, and sets both width and height from it. If Enabled turns on before layout, ActualHeight is still 0 at that point. BeginMarquee already corrects mc.Height from the current ActualHeight, because the height may have changed since creation. It never touches mc.Width, though. A glow that was created with zero width therefore stays zero-wide even after the control has a real height. The comment in CreateLayout currently describes this as an accepted limitation.

The smallest fix is to have BeginMarquee also set mc.Width to ActualHeight * widthRatio, next to the height refresh. I prefer this to deferring CreateLayout until layout has run, because BeginMarquee is expected to run again once SizeChanged reports the laid-out height, though that wiring still needs a check. Resizes then keep the width in proportion as well. Both comments need updating to match. A test should enable the control before layout, then lay it out, and check that the glow width equals height × widthRatio.